Polling an Epson printer whose first supply description has no space in it crashes the statistics collection. Substring receives -1 and throws, and nothing catches it. The printer should instead be read normally and report an empty part number for that supply, the same way the ETM1180 does.

Right now supply1.PartNumber is taken from supply1.Description by calling Substring at LastIndexOf(" ") and then trimming. LastIndexOf returns -1 when the SNMP description has no space, and Substring(-1) throws ArgumentOutOfRangeException. Nothing in this method catches it, so a single odd description aborts the whole statistics read for the device. I want the no-space case to give an empty part number, which matches what the ETM1180 handling already does.

I'll store the index in a local and use a ternary that returns string.Empty when it's negative. Otherwise the Substring plus Trim behaves as before, so descriptions that contain a space produce the same part number as today. Wrapping the call in try/catch would work too but would hide unrelated failures. Tests should cover a description with no space (empty part number, no exception) and one with trailing text after a space (the trimmed last word). The other supplies in this file probably follow the same pattern and need a look as well.